When a product-unit row fails to convert, or loading the product-unit list fails for a reason other than a missing table or a thread abort, the failure is only logged. Callers then get a half-filled object or an empty list, which looks like valid data. Such failures should reach the caller instead.

Right now `LoadData` catches any conversion exception, logs it with `Log.Error`, and still returns the partly populated `WebPrdVahed`. The list method does something similar: for general failures its catch block logs and then returns `new List<WebPrdVahed>()`. A cast problem, such as a column that is not smallint, bit or a Guid, therefore gives a caller either an entry with default fields or an empty list. Neither can be told apart from real data or a genuinely empty table. My plan is to keep the logging and add a bare `throw;` after it in both places, which preserves the original stack trace. I will also update the comments so they describe this behaviour.

I am leaving the separate null returns for a missing table and a thread abort as they are, because those are deliberate signals. Callers that depended on the empty list or the partial object need a look, since they will now see the exception. A test should give `LoadData` a row with a wrongly typed column and assert that the exception propagates and is logged.